The app-settings flag that tells the map whether it is in split view is called `ztj`. That name says nothing, yet many map, plate and overlay checks depend on it: whether the plate throbber shows, whether the GPS status banner is hidden, whether map orientation is applied, and how much padding zoom-to-fit uses. Anyone reading these checks has to guess what the flag means. Please give it a name that makes its split-view meaning obvious wherever it is read. No behaviour should change.

Right now `AppServices.AppSettings.ztj` and `Globals.AppSettings.ztj` are read in many places. In this overlay manager, `ztj` suppresses the plate throbber, forces the GPS status banner into its hidden state, and stops `AppState.Map.Orientation` from being reset to `AppSettings.MapOrientation`. Elsewhere it zeroes `TimeToActivate` in `UpdatePoints` and blocks zoom-to-airport and snapshot recentring. It also leaves the NorthUp orientation alone on plate load, decides whether chart options reopen after a procedure loads, and picks a `vpad` of 70 instead of 20 along with larger landscape paddings. Every one of these reads means "the map is in split view", but the bare name forces each reader to work that out again.

I want to rename the property itself and update every caller together, so there is one name for the concept. A descriptive alias that forwards to `ztj` would be the other option, but it would leave two names for the same value and readers would not know which one to use. The comment beside the procedure-loading path names the flag in prose, so it has to change too or it will point at something that no longer exists. Other unclear members such as `fbk` and `fak` sit next to these reads. They are out of scope here, and I leave them alone rather than guess what they mean.

The declaration in the settings class has to change as well. I also need to check whether settings are persisted or bound by property name. If they are, a rename could quietly drop a stored value, and that would need a migration or an explicit key. The build is the main guard that no `ztj` reference is left. A test should confirm that the throbber, the status banner, orientation and padding behave the same with the flag on and off.